A free revive on the rez panel currently stays free for as long as the panel exists, so players can revive repeatedly without spending gems. Also, a respawn point placed exactly at the world origin can be passed over for a farther one. Both should behave correctly.

In `RezMe`, the gate accepts either `settings.MyDiamond >= 7` or `freeRez`, but nothing ever clears `freeRez`. Once a free revive is granted, every later revive from the same panel skips the cost. I'll clear the flag inside the success branch, after the analytics logging and before `CancelInvoke`. That keeps the rest of the revive flow unchanged and consumes the free revive only once it is actually used.

The nearest-respawn loop uses `FindRez == Vector3.zero` to mean "nothing found yet". A respawn point sitting exactly at the origin therefore still looks unset, and any later point can replace it even when it is farther away. I'll base the sentinel on the distance instead and test `distFind < 0`. This only works if `distFind` starts below zero before the loop, so I need to check its initialisation and fix it if it doesn't. Real distances are never negative, so the sentinel can't collide with a real value.

The life and no-life panels have a related colour issue with the price text. Alongside this, they reset the price colour to white, so red no longer sticks once gems are sufficient.

Tests should check three things. A second `RezMe` after a free revive must require 7 diamonds. A respawn point at the origin that is nearest to the player must be chosen. An empty respawn list should still behave as it does today.